At the end of a match, the result window's button always loads the MainMenu scene. That is wrong for matches started from another scene. The button should leave the match the same way the exit button does, returning the player to the scene the match was started from.

Right now MatchResultWindow wires MenuButton in Awake to call ApplicationController.SwitchScene("MainMenu", false) directly. That hardcodes the destination. The exit button goes through GameClient.OnBtnExitClick, which probably knows the originating scene and does whatever cleanup leaving a match needs. So the two ways out of a match disagree. I don't want to copy the scene-tracking logic into this window or add a second hardcoded path. Instead the button can simply delegate to GameClient.OnBtnExitClick, so there is one exit path.

I'll look up the GameClient with FindObjectOfType when the button is clicked, not in Awake. That way the lookup doesn't depend on initialization order. The edge case is a missing GameClient, which would throw. That should still be checked, probably along with whether OnBtnExitClick is public and how it picks the return scene. The class summary needs updating too. A test should show that the result button and the exit button land in the same scene for matches started from different scenes.